The gateway logs "API listener … started" for each HTTP endpoint before the web host has actually bound its ports. Anything that watches for that log line, such as operators or test harnesses waiting for readiness, can send requests too early and get connection failures. The log should only appear once the listener accepts requests.

Right now the hosted service maps each listener's POST route and logs "Gateway API listener {Listener} started on …" inside that same loop. Only after the loop does it call `app.RunAsync(stoppingToken)`, and that is where Kestrel binds and starts listening. So the "started" message is emitted before any socket is open. A process that waits for that line, such as the agent test harness, which probably keys on the "Gateway API listener" text, can post to a port that is not bound yet.

My fix splits the two steps. I keep the mapping loop, await `app.StartAsync(stoppingToken)` so binding completes (or throws) first, and only then loop again to log each listener. Finally I replace `RunAsync` with `WaitForShutdownAsync(stoppingToken)`, because `RunAsync` would try to start the app a second time. With this order, a bind failure surfaces before any "started" line appears.

The new tests should check that requests sent immediately after the readiness line get 202 responses and queued events, with no connection errors.